The data-access classes in ElvoNex.Datenzugriff are full of needless ceremony. Methods store a value in a local variable only to return it on the next line, and one query method copies its freshly built result list into a new list before returning it. This makes the code noisier to read and allocates for no reason. I want it simplified so that everything callers get back stays the same.

Several methods in this base class assign a local and then immediately return it. `ErzeugeDatenObjektAus` does this with the object built by `Abfragen.ErzeugeDatenObjektAus<T1>`, `_ErstelleParameterliste` with `_FilterWandler.Parameterliste`, and the WHERE-building method with the string it formats from `_FilterWandler.WhereStatement`. Each can simply return the expression. The WHERE logic keeps its early return when `WhereStatement` is empty and keeps choosing between " AND " and " WHERE " by whether the statement already contains "WHERE". The reader method ends with `new List<T1>(ergebnisliste)`. That copy only makes sense if something else also holds `ergebnisliste`. It is filled locally and the reader is closed just before, so returning it directly is probably fine. I still need to confirm that it is a method-local list and that its type fits the declared return type. If it were shared state, the copy would matter.

The sibling data-access classes have the same pattern: `_ErstelleParameterliste`, the short-list query, and the parameter-array builders for `Reql`. They get the same treatment, along with a redundant pair of parentheses around a conditional. The comments stating that parameter names must match the SQL placeholders stay. A test should confirm that generated SQL, with and without a filter and with an existing WHERE, is unchanged, and that the returned list holds the same items in the same order.